Number fields (int and double) accept the symbols typed with Shift plus a top-row digit key, such as '!' or '%'. These characters are not valid in numeric input, so such fields should reject them and keep their content a valid number.

In this key handler, the existing filter for doubles turns comma, period and the keypad point into a period. It lets arrows, Delete and Backspace through, lets digits through within the decimal limit, and swallows every other key. The check looks only at e.Key. Shift+D1 still reports Key.D1, so it passes as a digit, and the text box then inserts '!' instead. The Shift modifier is never checked. The same gap probably affects the int branch, because it too tests only the key.

I will check Keyboard.Modifiers for Shift when the key is between D0 and D9 and the field's DataType is double or int, and mark the event handled. I put this check before the type-specific filtering so it does not depend on each branch. Keypad digits stay allowed. Sibling handlers in other files need the same guard.

A test should confirm that Shift+D5 is rejected for int and double fields, that plain D5 still goes through, and that non-numeric fields still accept the symbol.